The todo list view model is harder to read than it needs to be. Several methods assign values to short-lived local variables that are used once or not at all, and some locals have cryptic names such as ts, dToDo, lDateTime and retVal that don't say what they hold. Anyone reading the sync, add, edit and delete logic, or the time-of-day greeting, has to trace these temporaries to see what is going on. I want those methods to read plainly, with descriptive names and no needless temporaries. Behaviour must stay exactly the same.

The view model works, but its locals make it harder to follow. During background work it awaits LoadOfflineTasks and stores the result in offlineTodos, which is never read. While syncing online todos it copies CreatedAt and CompletedAt into a dateTime variable just to call ToLocalTime on it. It copies onlineTodo.Steps into tSteps only to loop over it. When adding a todo it creates a Guid in a separate local. Elsewhere the names hide the intent: lDateTime holds the online todo's UpdatedAt in local time, retVal in the edit path is the existing todo being replaced, dToDo in the delete path is the stored record, and ts in the two greeting methods is simply the current time.

The cause is just the way the code was written, not a defect. So I want to rename and inline only, keeping every value, call and ordering. For the offline load I keep the await and drop only the assignment, so the load still finishes before IsBusy is set. For the date conversions, reading onlineTodo.CreatedAt.Value inside the existing null check does what the copy did, because CreatedAt is nullable and the check already guards it. Iterating onlineTodo.Steps directly behaves the same as iterating the copy, including what happens if Steps is null. Setting TodoId from Guid.NewGuid inside the initializer still produces one fresh id per new todo.

For renames, I pick names that describe what the value is. lDateTime becomes onlineUpdatedAt, which makes the conflict check read as "the server copy is older than the offline edit". retVal in the edit path becomes existingTodo, dToDo becomes storedTodo, and ts becomes now. The int retVal in the delete path holds the Update result, so that name still fits and I leave it. The comparison onlineUpdatedAt < offlineTodo.UpdatedAt keeps its lifted nullable semantics. A null on either side still yields false, so that branch is skipped exactly as before.

The greeting methods invite inlining DateTime.Now into each comparison, and I won't do that. Each method compares the time against the settings boundaries up to eight times. Reading the clock once per comparison could let a call that straddles a boundary match no branch, or land in the wrong one. Keeping a single now local reads the clock once and only makes the name honest. I also leave the duplicated branch structure between GetDayTimeName and GetDayTimeIcon alone. Merging them would be a real refactor, not a rename.

The same tidying fits the files around this one, and I'll apply it there in the same pass. Repository methods that store an awaited result in task before returning it can return the awaited call directly, and ExecuteAsync can return the task from _db.ExecuteAsync without the local. The page builders that put a SwipeView or Grid in a variable only to return it can return the object directly. The nested loader class on the welcome page has an unclear name, bx, and gets one that says what it builds. Anything that refers to that class by name still needs a look so the rename compiles everywhere.

Since nothing should change in behaviour, tests should pin down the existing behaviour. The greeting and icon should come out right for times inside each configured slot and exactly at its boundaries. Synced CreatedAt and CompletedAt should be converted to local time, and nulls handled as before. When the offline copy is newer than the online UpdatedAt, the offline todo should be pushed and the rest of that iteration skipped. Deleting should mark the stored record IsDeleted and update it. Adding should still give each new todo a distinct non-empty TodoId.